The locals in GetInt64FromLargeInteger have generic names (source, num1, num2). They hide that the method packs the low and high halves of an ADSI large integer into one Int64. Rename them so the code reads clearly, with no change in behaviour.

GetInt64FromLargeInteger takes the COM object, casts it to IAdsLargeInteger, and truncates LowPart and HighPart to int. It writes each with BitConverter.GetBytes into an eight-byte buffer, low half at offset 0 and high half at offset 4, then reads the buffer back with BitConverter.ToInt64. The comment already explains the layout: LowPart 1 with HighPart 2 gives 8589934593. The names source, num1 and num2 say nothing about that, so a reader has to work out which half is which. I am renaming them to bytes, lowPart and highPart.

I am not changing the logic, such as replacing the buffer with shift-and-or arithmetic. That would make this more than a rename and could alter sign handling of the low half. The casts, offsets and return stay exactly as they are. Since this is a rename, the existing comment's example is the thing to pin in a test: LowPart 1 and HighPart 2 should still return 8589934593.